Consignment entry does not work end to end. Saving a consignment between two warehouses should record its lines and move the stock. Modifying and deleting it should move the stock again or give it back. Today lines get lost, the grid picks up stray blank lines, and stock never moves correctly.

In the new-consignment path, the code runs SCmd.ExecuteNonQuery and then calls FillDetailsTemp to bind the grid. grdConsDetails still has AllowUserToAddRows on from its unbound state. Under Mono, that new row is carried into the bound grid as a real line. I turn AllowUserToAddRows off before FillDetailsTemp, so no leftover row survives the binding. The other option is to filter blank rows out later, when saving, but that only hides the problem after it is made.

The save step that stamps BillDetailsTemp with the consignment number sets CommandText to the UPDATE and opens the connection, but its Try block only advances PrgsBar. The UPDATE never runs, so the working lines never get their BillNo and BillYear, and what is written from them is probably wrong. The fix is to call .ExecuteNonQuery inside the Try before PerformStep. Other Try blocks in this class have the same empty shape and need the same call. The modify path also has to copy the saved ConsDetails into BillDetailsTemp first, or Save empties the consignment.

A test should cover the full cycle. It should type two lines by code and quantity, check the total, and confirm that a transfer to the same warehouse is refused. Then it should save to a second warehouse and assert the ConsTitle, the ConsDetails quantities and the Items stock on both sides. Finally it should modify a quantity and delete the consignment, and check the stock each time.